The slots scene's cash-prize window has no test for saved prize codes. When a player has recharge-card and shopping-card codes saved, the window should list each code with its state from the server: new, used or invalid. Only new codes get the "new" mark and a copy button, and the prize and main-screen badges should flag the new ones. Today a regression here would go unnoticed.

ExchangeCode builds one row per saved code from its singleTemp template into chongZhiCardGrid and shoppingCardGrid. The built scene never gives it that template, so it has nothing to clone and the rows cannot be checked. I'll add a hidden ExchangeCodeItem named "codeRow" under the exchangeCode object and give it a copyButton wired to OnCopyButtonClicked. I'll publish it and set it as singleTemp. I'm not faking the rows in the test, because the point is to run the real ExchangeCode fill and the state query on the saved codes.

The test saves three codes under chongzhiCardCodes0..2 and two under shoppingCardCodes0..1. It gives them states 0, 3, 1, 2 and 4, probably through the test server's answer for each code, which I still need to confirm. Then it opens the window and waits two frames for the answers. For each row it checks the label text and CodeState. newGet and copyButton should show only for state 0, used only for 3, and invalid for the rest (1, 2 and 4). It also checks the count badge: on for chongzhiPrizes[0], which has the new code, and off for chongzhiPrizes[1]. Finally newCodeFalg should be active.